When writing the XML files, historic prices are tied to instruments by comparing the PB instrument's TICKER_CODE with the history row's Symbol. Once an instrument's Ticker differs from its Symbol (for example EQNR with ticker EQNR.OL), its history rows are dropped from HistoricPrices.xml. History should be matched to the right instrument by its identity (ISIN, exchange, currency), whatever ticker it carries.

In CreateXMLFiles, each entry in historicRates looks up a PB instrument with FirstOrDefault on TICKER_CODE equal to tazHist.Symbol. That only works while the ticker and symbol happen to be the same. The PB instrument's TICKER_CODE probably comes from the Instruments table's Ticker, so a ticker like EQNR.OL makes the lookup fail, and the row is silently skipped. The history row knows only its Symbol, so I need the source Instruments record that produced the PB instrument. I'll keep every record loaded via CreateObjectFromDatabaseTable in a tazInstruments collection, adding it as soon as it is non-null. Then, for each history row, I find the Instruments record by Symbol and match the PB instrument on VP_NO = ISIN, TS_EXCH_ID = ExchangeCode and ISO_CURR = CurrencyCode.

Edge cases: the record is added before the exchange code is derived. ExchangeCode is filled in on that same object, so the match probably sees the derived value. Still worth a look. A record later rejected by the ISIN check still sits in the collection. That is harmless, because no PB instrument exists for it, so the comparison finds nothing and the row is still left out. The same goes when no Symbol matches at all, since the null-conditional comparisons simply don't match. I still need to check that tazInstruments is declared and cleared along with pbInstruments. The doc comment needs updating too. The test should give EQNR the ticker EQNR.OL. It should then assert that the instrument entry and all four history rows appear under TICKER_CODE EQNR.OL.